Game sessions in the job tests now run in a process of their own rather than a separate AppDomain, and their bodies are plain delegates that capture nothing. This test file still uses the old delegate type, so it needs updating to match. The onDestroy test's heartbeat check is also loose. It should show that a heartbeat started just before onDestroy never sends a beat.

Game and GameSession.Run now take an Action instead of a CrossAppDomainDelegate. The refused-init test stores its body in a CrossAppDomainDelegate local, so I change that local to Action. Its lambda still has to capture nothing, because the child process finds the body by its method metadata token.

OnDestroyStopsTheHeartbeatAndTheWalletPolling logs in by hand, reads the uid from the login callback, and passes it back through Output. It then asserts that no heartbeat on the server carries that userId. That check counts every beat for the user, including any sent before onDestroy, so it does not really pin the stop. I switch to the existing LogIn helper and keep the BindHuoBIGS and QR-scan steps. After the existing onDestroy, I set a role with the id "after-destroy", start the heartbeat, and call onDestroy again at once. The first beat comes 100 ms after start, so a working stop means the server never sees "after-destroy". The assertion keys on roleId instead of a uid carried across processes, which removes the need for Output. The BindHuoBIGSResult check after four frames stays as it is.